Pointer event components such as the click, enter, exit, down and up listeners do nothing at the moment. Registering a callback has no effect, and pointer events never reach subscribers. UI code needs these events delivered to whoever registered for them, and listeners should be released when the component is destroyed.

Every method on PointerEventDispatcher has an empty body. AddListener and RemoveListener ignore their argument, Dispatch does nothing, and OnDestroy does nothing. The subclasses' pointer handlers, such as OnPointerClick and OnPointerDown, are also empty. So the whole family is inert. There is a Callback member of type Action<PointerEventData> that is probably meant to hold subscribers. I'll combine into it on add and remove from it on remove. Dispatch will invoke it only when it is non-null, because with no subscribers it is null. OnDestroy will clear it so that a destroyed component no longer holds references to its subscribers.

Each subclass's interface handler then needs to forward to Dispatch. The logic stays in one place in the base class and is not repeated in five handlers. A test should check several things. A registered callback receives the exact PointerEventData that was passed in. A removed callback is no longer invoked. Dispatching with no listeners does not throw. After OnDestroy, earlier subscribers are not called.